The main HUD opens, closes and toggles its windows by assuming each window carries the same name as its WindowModel value. When a model's config gives its window a different name, such as the scroll notice or the horse window, the HUD can no longer find that window. Switching then fails to close it, and the scroll notice does not hide when its timer runs out. Every HUD action that shows or hides a model's window should reach the window configured for that model, whatever its name, so that config can rename windows without breaking the HUD.

Today every HUD path turns a WindowModel into a string with ToString() and passes that string to UIManager. This happens in SwitchWindow, the scroll notice receive and close handlers, ScrollExCreate and ScrollExClose, the chat window check, and PlayCountryEffect. The calls are GetWindow(name), ShowWindow(name) and HideWindow(name). That only works while the config's window name matches the enum name. LaDataInit takes the model id, a name and a separate window name, for example Horse registered as 'HorseWindow' and ScrollSys as 'ScrollNotice'. In those cases the string lookup finds nothing. SwitchWindow then treats the window as closed and never hides it, and the scroll timer's hide misses the notice.

UIManager can already resolve a window by its model. GetWindowItem(wm) returns the WindowViewItem for the model, and OpenWinodwByModel takes the model as an int. The second argument, 0, is passed the same way at every call site. I will put a small static helper in the HUD that maps a WindowModel to the item's window GameObject, or to null while nothing is loaded. Hiding will then go through the HideWindow overload that takes the GameObject itself, and opening will go through OpenWinodwByModel. I prefer this to keeping the string API and looking up the configured name first, because that would scatter name resolution across the HUD. The manager already keys items by model, so resolving by model there is more direct.

One edge case worries me. ScrollSysClose and ScrollExClose now call HideWindow with whatever the helper returns, and that is null if the window was never loaded. The old string call presumably tolerated a missing name, so I still need to check that the GameObject overload accepts null quietly. SwitchWindow and the chat check already test for null before hiding. Any other caller that relies on string names for these models also needs a look.

The tests should register models whose window names differ from the enum names. A script-driven OnClick_HorseSwitch with Horse mapped to 'HorseWindow' should open that window and then close it on the second click. RecieveScrollSysData with ScrollSys mapped to 'ScrollNotice' should leave the notice active at 400 frames and hidden after 150 more.